The test for filling past the user slots builds its own InputManager with a forced slot count of two and hard-codes that count in its assertions. It should instead work with whatever slot count the manager is configured with, and it can be folded into the existing user-index test. The behaviour stays pinned without depending on a specific injected value.

Right now there are two facts. The first checks lowest-free-index assignment and device freeing on removal. The second builds a separate InputManager with maxUserCount forced to 2 through the Build helper, adds two gamepad users, and asserts that a third AddUser returns null, that UserCount stays at 2 and that the pad isn't paired. That hard-coded 2 ties the test to an injected field value rather than to how the manager is actually set up. I'd rather fold the overflow check into the end of the first test. The manager there is already exercised, so I can keep adding gamepad users until UserCount reaches MaxUserCount, then assert the next AddUser is null.

Edge cases: the first test may already leave some users in place, so the loop must count from the current UserCount rather than from zero. If MaxUserCount equals the current count, the loop simply doesn't run. The test should pin three things: the overflow AddUser returns null, UserCount equals MaxUserCount, and DevicePaired(pad) is false. I'll also rename the fact so its name covers all three behaviours.